The test suite only covers successful connections. Nothing checks what the main window does when a connection fails: that the user sees the connection-error text together with the database provider's own explanation (for example, a rejected password), and that the Check button stays disabled. That path is what users hit most when setting up a transfer, so it needs coverage. The tests also repeat the same "pick type, fill fields, click Connect" steps everywhere. That repetition should be cut so new connection scenarios stay short and readable.

Right now every UI test drives a connection by hand. It sets the `SourceTypeEdit` or `DestTypeEdit` combo, fills the database text box and, for a server type, the server, user and password boxes, then calls `PerformClick` on `BtnSourceConnect` or `BtnDestConnect`. The existing SQLite test then checks that the only message is the `ConnOK` text and that `BtnCheck` is still disabled with just one side connected. No test makes a connection fail.

First I want one shared step that fills a side and clicks its Connect button, with the local server login filled in for server types, so the tests stop repeating those lines. The new failure test can use it for the SQLite source but not for the destination, because it needs a wrong password. So for the PostgreSQL destination I fill the fields by hand: "wrong" as the password, and `Db.Server`, `Db.User` and `Db.Name` for the rest. Since the source connect has already produced a `ConnOK` message, the assertions look at `ui.Messages.Last()` rather than `Single()`.

For the expected text I use `FormatText("ConnError", "")` as a prefix with `StartsWith`. That probably works only if the placeholder sits at the end of the `ConnError` string, which I still need to check. Then I assert that the message contains "password". This is an inference: PostgreSQL's authentication error most likely mentions the password, and the check shows the provider's message reaches the user and is not swallowed. Last, the test pins down that `BtnCheck` stays disabled after the failure. The test needs the local PostgreSQL server to be reachable, as the other server-backed tests already do.